Calling the site contact from the shift details screen goes straight to Xamarin.Essentials' PhoneDialer. That bypasses the call handling each platform already provides for the app. The call should instead go through the platform's call provider, so shift calls behave like the app's other calls. Any failure should still show the same single message. Separately, the shift docket edit path should stop taking a model argument it never uses.

Right now the call command clears the message and calls PhoneDialer.Open(phoneNumber) inside a try. The catch turns any exception into one user-facing message. The comment there covers an empty or invalid number and dialling not being supported. I want the call to resolve ICallProvider through DependencyService and call MakeCall with the same number. That means a using for DorraNor.Providers. I keep the blanket catch so that every failure, including a provider that isn't registered and comes back null, still shows that same message. I'll reword the comment to match. Whether each platform's MakeCall throws on a bad number the way PhoneDialer does still needs a look, because otherwise the message may never appear. A test should pin down that a throwing provider gives exactly the one message.

While I'm here, EditShiftDocket(ShiftDocketModel model) only relies on ShiftDocketId, which the caller sets just before calling it. So I'm dropping the parameter and the one caller changes to match. Other callers probably don't exist, but a search should confirm that. I'm also switching `using static RennoNia.Models.Enums` to a namespace import. That only compiles if Enums is now a namespace in the other project, so I need to check that the enum references still resolve.